The base drainage element wrapper looks up its Label, Notes and active-topology fields under the wrong element and alternative types. Label and Notes are requested as storm sewer modeling element fields, and the active-topology flag is read through the Analysis alternative. For elements whose type is not a storm sewer modeling element, such as catchments, these lookups do not line up with how the domain defines the fields. Every wrapped element type, catchments included, should resolve these common fields correctly.

Right now `InitializeFields` asks the field manager for "Label" and "Notes" with `ModelingElementType.StormSewerModelingElement`. It gets `HMIActiveTopologyIsActive` through `AlternativeType.Analysis`, using an id from `GetAlternativeId(AlternativeType.Analysis)`. Subclasses pass in their own `DomainElementRefType()`. The catchment wrapper, for example, is moving to `DomainElementType.CatchmentElementManager`, which is probably not a storm sewer modeling element. So keying label and notes on the storm sewer category is wrong for it. Label and notes are generic to every domain element, so `ModelingElementType.DomainElement` is the right category. The active-topology flag belongs to its own alternative, `HMIActiveTopologyAlternative`, and not to Analysis.

The alternative type and the id I pass have to agree, or the field binds to the wrong alternative. The same cleanup is happening in the derived wrappers, which switch geometry to `HmiDataSetGeometryAlternative` and hydrology to `HydrologicAlternative`. I'll keep this base method consistent with them and not special-case per subclass. A test should build a catchment wrapper and a manhole wrapper and check that label, notes and the active-topology flag all return values for each.